The business-type catalogue applier reports its outcome with a flag named Applied. That name clashes with the wider vocabulary, where "Applied" is a verdict meaning something was actually written. The flag really means the caller was allowed to run the catalogue, even when nothing new was added. It should be named for that meaning so readers and callers don't misread it.

Today BusinessTypeCatalogueApplier builds its CatalogueOutcome with Applied: true at the end of a successful pass. The comment there says the flag is true even when every row was already present. Refused builds it with Applied: false, and NotCoordinator is set from the GuardVerdict. So the flag records whether the guard let the operation proceed, not whether anything changed. Elsewhere, verdicts like CatalogEditVerdict.Applied and BusinessCountryVerdict.Applied mean a write took effect. Sharing that word invites callers to treat an all-already-present run as a change, or a permitted run as a refusal.

I'll rename the positional property to Permitted on the record and in both construction sites, and reword the comment to match. The semantics stay the same: true on the success path, false on refusal. The CatalogueOutcome declaration and every reader of .Applied on it need updating, and I still need to find those readers. A test should pin that a run where every row already exists yields Permitted true with empty added lists. It should also pin that a NotCoordinator refusal yields Permitted false with NotCoordinator true.